The article interface in GalmeVio.Common.TOs only describes basic fields, a manufacturer, images and variants. That is not enough for a full product import or export. Articles should also expose tiered prices, categories, attributes, suppliers, documents, unit, packaging unit, delivery time and status, so filters and interfaces can carry complete article data.

Today NiToArtikel holds the basic article fields plus Hersteller, Bild, Bilder, SlaveArtikel and Tk. Anything richer, such as quantity-based prices or category assignments, has nowhere to live, so every consumer that needs it would have to go outside the interface. I am adding the missing members to the interface itself rather than subclassing. The concrete NcToArtikel in GalmeVio.Filter.Artikel will implement it, and callers work against NiToArtikel. Collections such as prices, categories, attributes, suppliers and documents become List properties, matching how Bilder and SlaveArtikel are already modelled. Single-valued references (Einheit, VerpackungsEinheit, Lieferzeit, Status) follow the pattern of Hersteller and Bild.

Every implementation of NiToArtikel has to gain these properties. In NcToArtikel each one gets an NaInnerToInformation attribute, as the other inner objects get too. The new inner TO interfaces need to exist in GalmeVio.Common.TOs, along with their TK counterparts. Those are NiToArtikelPreis, NiToArtikelKategorie and NiToArtikelAttribut, and probably NiToLieferant, NiToDokument and the others; I still need to check which already exist. The constructor will only create Tk, so the new lists will start out null. A test should check that NcToArtikel satisfies the interface. It should also check that the attribute-driven field and inner-object discovery picks up the new members with their display names.